A few local names in the alarm plugin code don't say what they hold. The toolbar separator is `ts6`, although it is the only separator this code adds. The tokenizer's state flag is `getDigitalBegin`, but it tracks any open token, letters and non-ASCII characters included, not only digits. Related files have the same problem with `ArrayPointF` and `strNoRegioNumber`. I want these renamed to names that describe their purpose, with no change in behaviour, so the splitting and toolbar code is easier to read and maintain.

This file sets up the alarm toolbar by creating a `ToolStripSeparator` named `ts6` and adding it ahead of the alarm button through `ts.Items.AddRange`. The name suggests a sixth separator in a series, but this code creates only one, so `separator` says what it is. The tokenizer keeps a boolean, `getDigitalBegin`, that turns true when a character passes the class test (uppercase letters and chars above 128 are in the part I have, along with whatever the earlier clauses allow) and turns false when a non-matching character ends the token. A token still open at `Len` is also flushed. The flag only means "a token is open", so `inToken` fits better than a name about digits, especially since the comment's own example "diamond 121" yields words.

This is a pure rename. Every read and write of the flag changes together: the start check, the reset in the else branch, and the final flush after the loop. `posStart`, the count slot at index 0 and `numfound` starting at 1 stay as they are. No other approach is worth considering, because nothing about the logic is being fixed. The same cleanup goes into the other files: the outline vertex buffer becomes `outlinePoints`, and the backing field behind the 无法匹配区域 property becomes `noRegionNumber`. Neither is public, but I should search the project for other references before renaming.

A test should confirm the splitting output is unchanged. For example, "diamond 121" should still give {"2","diamond","121"}, and a line that ends on a delimiter should not produce an extra token. The toolbar should still show the separator before the alarm button.